The rule wizards refer to LDAP query modes as Ldap, Browse, User, LDIF, Search or Custom, and to a search condition as BeginsWith. Those names don't exist on the shared enums, so they can't be resolved. Make them usable, mapped to the existing meanings, without changing stored values.

LDAPQueryMode currently has only two members, Standard and Advanced. LDAPSearchConditionEnum has StartsWith, EndsWith, Present and NotPresent, plus whatever precedes them. The wizards think in other terms. Picking directory objects corresponds to Standard, and writing a search filter corresponds to Advanced. The wizards also say BeginsWith where the enum says StartsWith. Their names therefore fail to parse or bind against these enums.

I'd rather not add new distinct members or a translation layer. Both approaches would create new underlying values, and code that switches on or persists these enums would then have to handle extra cases. Aliases defined as Ldap = Standard, Search = Advanced and BeginsWith = StartsWith keep the integer values identical, so saved rules and existing switches still work. One edge case is that Enum.ToString and GetName on an aliased value return only one of the names, and which one is unspecified. Anything that serializes by name still needs a look. A test should check that Enum.Parse on each alias yields the intended canonical value, and that the canonical members keep their current integers.